The macro editor's activity message still depends on the old PrinoMex and LorlaTec namespaces. Shared types now live in the SiMon libraries, so the editor should use those. Without the default priority, messages created without one fall outside the application-wide activity log convention.

AddMessageToEditorActivityMessage wraps a clsDateString. Its string-based constructor builds one from the message, a timestamp that falls back to DateTime.Now, and a MessagePriority. Today it imports PrinoMex_Classes, Prinomex_MobileAppWebsocketVBHandler and LorlaTec.Interfaces/Models, and the priority defaults to MessagePriority.Message. The shared services are being rebuilt in SiMon_Common. IActivityLogService.AddToActivityLog defaults its priority to MessagePriority.Default, and clsDateString comes from SiMon_Classes. So I switch the usings to SiMon_Classes, Simon_MobileAppWebsocketVBHandler and SiMon_Common.Interfaces/Models, and I change the default to MessagePriority.Default so that editor messages match the activity log's default.

I keep the timestamp fallback and the rest of the constructor chain as they are. Other editor files that still import LorlaTec need the same swap, or the build breaks. Any remaining MessagePriority.Message references need a look, because that member probably no longer exists. A test should pin down the following: a message built without a priority carries MessagePriority.Default, and a null timestamp becomes the current local time.